On the production material form, the toolbar buttons do nothing when clicked. The buttons affected are the sales-order picker, SOID barcode load, the F-side calculate, availability and "all" runs, and the M-side calculate, availability and "all" runs. Their click routines exist but never run. The SO picker routine is also empty, so even a working button would not let the user choose a sales order. Users need these buttons to work again so they can load a sales order and compute material requirements and availability for both the F and M sides.

The form has a set of button handlers: btnSO_Click, btnSOID_Click, btnPMF_Click, btnPAV_Click, btnAllF_Click, btnPMM_Click, btnMAV_Click and btnAllM_Click. Each is declared as a private Sub with the usual sender and EventArgs signature but carries no Handles clause. In VB that means nothing wires them to their controls, unless the designer file does it with AddHandler, which I should confirm. The symptom suggests it does not. So clicks fall through silently. btnSO_Click is worse: its body is empty, so there is no logic to run even once it is wired.

The same gap shows up across this form and its neighbours. The grid and combo handlers here, dgvP_CellValueChanged, dgvM_CellValueChanged and cmbiApp_SelectedIndexChanged among them, also lack Handles. So do handlers in the production norm form and the processing-finished form. Only a few, like cmbObjectID_SelectedIndexChanged, still have Handles. The consistent fix is to restore Handles on each handler so the wiring sits next to the method, matching the handlers that still work. Adding AddHandler calls in Load would also work. But it splits the wiring away from the handlers, and it risks double subscription if anything else attaches them. Handles needs each control to be declared WithEvents, which the designer normally does. A compile error will flag any that are not.

For btnSO_Click I need real logic. The sibling production order form opens OM.OM_frmProcessingOrderSO for its SO lookup, and is moving from the PM_ picker to that OM one. So I'll use it here too: set MenuAllow, show it modal over this form, and exit if the result is not OK. Otherwise call LoadSO with the picked RowID and write that RowID into lblSOID. Cancelling must leave the form untouched. That is why the early exit comes before both LoadSO and the label update. I should check that LoadSO accepts the RowID type the picker exposes.

The handler bodies themselves stay as they are. btnPMF_Click and btnAllF_Click take a fresh RowID from JS_NewID for each run. btnAllM_Click does the same after BefDetail, and btnPMM_Click uses Cyvotor.Libs.Funs.JS_NewID. btnMAV_Click reuses the RowID left by the last CalcM run, so pressing it before any M calculation runs against a stale or default session. That behaviour existed before, and wiring the button only exposes it. The other handlers in this form, the grid, combo and mnuDelZero ones, need the same treatment in the same pass, along with the norm and processing-finished forms.

For testing, the button test should click each one and confirm its routine runs: the F buttons switch tabDetail to index 1 and the M buttons to index 2. btnSO should be tested with both outcomes of the picker. On OK, LoadSO is called and lblSOID shows the RowID. On cancel, neither happens. The test should also make sure no handler fires twice per click, which would mean it is wired by both Handles and some leftover AddHandler.